Fetching indicator parameters for a pack and period can throw a key-not-found exception. It happens when LoadParam returns without filling the period's entry, for example when the pack key has no pack name or its directory cannot be created. The load path that copies a shipped default ini and reloads can also keep re-entering itself. Callers should always get a usable parameter list, falling back to the pack's defaults.

Today the getter calls LoadParam and then indexes setParamter.ParamDic[period] directly. The comment above that line admits LoadParam does not fill the entry when the pack key has no pack name or the directory cannot be created, so that indexer throws. I will switch to TryGetValue and, on a miss, return setParamter.GetDefaultParam(). That gives callers the built-in defaults rather than an empty list, and it keeps the existing empty-list return for packs with no setParamter at all. Inside LoadParam, when the NEW_ default ini exists under the document/default_param folder, the code copies it (a failed copy is swallowed) and calls LoadParam again. If that copy fails, or the file stays unreadable in the same way, the branch is reached again and it recurses without end.

I will add an instance flag, _isLoadingDefaultMa, to guard the branch. It is set around the nested LoadParam call and cleared in a finally, so the nested call skips the default-file branch and falls through to the normal path. A per-call depth parameter would also work, but it would change the signature, and other callers may use that signature; they still need a check. The flag is not thread-safe, which is probably acceptable if loading is single-threaded, but that needs a look. Tests should cover three cases. First, a pack key whose directory cannot be created gets GetDefaultParam's values and no exception. Second, a present default ini whose copy fails leads to exactly one nested load. Third, after a throwing load the flag is reset.